The list grid on search screens reports its row count with the blank new-entry row included. A search that finds nothing therefore never reads as zero rows, and callers cannot reliably empty the grid by setting the count to 0. Both need to behave as expected.

This grid class derives from the WinForms DataGridView, so RowCount is the base one. When AllowUserToAddRows is on, the base count includes the trailing new row. The base setter also probably cannot drop below one row while that new row exists. So a screen like the order search reports 1 after an empty search, and code that resets the list with RowCount = 0 either fails or leaves a row behind. I want RowCount to mean data rows only: one less when the last row IsNewRow, and setting 0 should clear everything.

I'll shadow the property with `new` rather than touch every caller or toggle AllowUserToAddRows, since many screens already read RowCount. Because `new` only hides and does not override, code holding a plain DataGridView reference still gets the base behaviour. That needs a look. Setting 0 calls Rows.Clear(), which probably recreates the new row. Other values still go to base.RowCount. A test should check that a search with no matches gives RowCount 0.